When the user has typed only a separator, such as the bracket that opens a completion, the suggestion list matches against that character and finds nothing useful. A lone separator should be ignored so that every element is offered, while leading quotes keep working as before.

In this branch the code checks whether suchText starts with a single or double quote, and if so it takes that quote as the wrapping character s. Otherwise it falls back to a quote when mitAnfuehrungszeichen is set, or to an empty string. It then strips the first character whenever s is non-empty. That rule mixes two questions. When mitAnfuehrungszeichen forces a quote but the user typed none, the first real character is probably stripped for no reason. And a lone separator typed by the user, like the bracket that opens completion, is not stripped unless mitAnfuehrungszeichen forces a quote, so it filters everything out.

I want to decide stripping from suchText itself, not from s. I strip when the first character is a quote, or when suchText is exactly one character long and GmsManager.Base.TrennzeichenHash contains it. The one-character limit keeps a separator inside longer input unchanged. The way s is chosen stays as it is. Tests should show that "ab gives "abc", that a lone "(" lists every element, and that forced quoting no longer eats the first letter.